Several handlers in the settings UI controller take Toggle parameters with confusing names such as "golle" and "toggleSpriteSwap". These names mislead readers about what is passed in. The parameters should get clear, consistent names, with no change in behaviour, so the settings code is easier to read and maintain.

In SettingsUIController, SetAutOResolution takes a Toggle named golle and copies golle.isOn into ResolutionManager.IsAutoEnabled. SetSound takes a Toggle named toggleSpriteSwap and passes its isOn to SettingsController.SetSound. Neither name says what the parameter is. golle reads like a typo, and toggleSpriteSwap suggests a sprite-swap component when all the method uses is the plain Toggle's isOn. Naming both toggle matches their type and makes the two handlers look alike. Other files are getting the same kind of cleanup, replacing names like bl, dt, arg1 and temp.

This is purely a rename. Only the parameter names change, and the types, method names and bodies stay the same. I'm keeping the odd method name SetAutOResolution. The Unity UI events that call these handlers probably bind by method name and signature, and renaming the method could break those bindings, while parameter names don't affect them. The bindings still deserve a quick look in the inspector. No new test is needed beyond confirming that the project compiles and both toggles still work.